When a sales order's lines are read back from Sfera, the existing lines are duplicated. This happens when showing the document and when basing it on another document. The wrapper's positions should match exactly what the Sfera document holds after either operation, so callers see correct line counts.

Two places in the document wrapper rebuild the position list after Sfera has changed the document. One reads InsertDocument.Pozycje on vrpDocument, the other on vrlSferaDocument. Both seed the new list with the document's current Positions and then append one wrapper for every Sfera position from 1 to Liczba. Sfera's Pozycje already contains the lines the wrapper knew about, so each existing line is counted twice. I could try to skip positions that are already wrapped, but that needs matching by id, and it breaks for new lines that have no id yet. Since Pozycje is the full and current set, the simpler fix is to start both lists empty and rebuild them from Sfera alone.

I still need to check whether anything relied on the seeded entries, such as wrapper-only state kept on the old position objects. The test creates an order, adds one position, and shows it; exactly one line should remain. Then it bases the order on a saved order with two items and expects exactly three lines.